In the Odometer class, the private helper that raises change notifications for the derived totals is named Totals, which reads like it computes or returns totals. Rename it so the name says it announces that the totals changed, and keep its behaviour exactly as it is.

Today the OpeningKM and ClosingKM setters call Totals() when Set reports a real change. That helper returns nothing and only calls OnChanged for TotalKM, TotalBusinessKM and probably other computed properties further down. A method named Totals looks like it should hand back a value, which confuses anyone reading the setters. I am renaming it TotalsChanged, which says it fires change notifications. A name like Recalculate would be wrong because nothing is stored or recomputed. The bodies of the setters and the helper stay as they are.

The method is private, so its callers should all be in this class, but I still need to search the class for other call sites, such as other setters that feed the totals. No files change alongside this one, so none get the same rename or need checking. A test should confirm that changing OpeningKM or ClosingKM still raises notifications for TotalKM and TotalBusinessKM, and that assigning the same value raises none.